The barcode reading code in LectureCodeBarres no longer builds against the current shared libraries. Several of its imports point at namespaces it does not use or that are gone. The behaviour helper is referred to as a namespace when it is a class. The code-type and voucher-type values it names do not match the current enums. I want it to compile again with the same lookups, so the barcode box (item, voucher, card and similar code resolution) can be covered by automated tests. The article query should also be assembled without a missing separator between its joins.

Today the file imports TemplateObjet.Modal, TemplateObjet.Theme and LectureCodeBarres.FenetreDeRecherche, which nothing here appears to need. It also has `using PlugIns.Addons.PluginComportement`, but PluginComportement is a class whose nested types we use, so that directive cannot work. The new barcode tests already use `using static PlugIns.Addons.PluginComportement`, and I'll do the same here. That keeps the nested names unqualified rather than prefixing every use site. The unused imports go, though the ones inside the `#if ! HISRETAIL && ! UIREPORTCODEBARRES` block that are still needed (Parametre, ExtractionWindow) stay.

The enum names have drifted too. The article query passes `(int)TTypeDeCode.EAN13` into the `c.type` filter, and the member is now spelled Ean13. The voucher result's `Type_Bon` defaults to `TType_Bon.Interne`, which probably no longer exists. I'll make Avoir the initial value. It is only a default; a voucher row read from `bon` should still set the real type. The same kind of rename is happening in the EDI export, where `mvtcommonflag_type` becomes `TypeMvt`, so this is part of a broader catch-up and not a one-off.

While in the query I'll fix the concatenation after `c.type = '{3}')`. It has no trailing space, so the text runs straight into "LEFT JOIN critmod". PostgreSQL probably tolerates it because the parenthesis delimits the token. Still, it breaks as soon as someone edits the condition, and it is hard to read in logs. The format arguments stay in the same order, so `{0}` through `{5}` keep their meaning.

Tests should pin down that an EAN13 item code resolves to its critmod/size/model. A voucher code should come back with its amount, currency symbol and validity date, and with the type taken from the row, not the default.